Subscribers to the display text change event of data-object view models can only recognise it by comparing against the literal "DisplayedText", which is easy to mistype and drifts if the name changes. Expose the property name as a public constant that listeners can reference.

In DisplayDataObjectViewModel, OnDisplayedTextChanged builds a PropertyChangedEventArgs from the hard-coded string "DisplayedText" and raises DisplayedTextChanged with it. Any code that listens for this event and wants to check e.PropertyName has to repeat that literal. The compiler does not check it, so a typo or a later rename quietly breaks the match. I want a public const string, DisplayedTextPropertyName, on the abstract class. OnDisplayedTextChanged will use it, and subscribers can compare against it. A const also works in switch cases and attributes. I keep the value exactly "DisplayedText" so that existing consumers that still compare against the raw string keep working.

Other code probably compares the raw string, and those places are worth a look to switch them to the constant, but that is optional. A test should raise OnDisplayedTextChanged and check that the handler gets a PropertyName equal to DisplayedTextPropertyName, and that the constant's value is still "DisplayedText".